The main window has several gaps. Once it is hidden there is no way to bring it back, because there is no tray icon, and the tray menu's "显示窗口" and "退出系统" entries do nothing. The full-screen menu item never toggles, so it cannot switch between full screen and a normal maximized window. The tab right-click menu can close left, right or other tabs, but not all of them. The main menu also lacks everyday browser commands: back, forward, copy, cut, paste, select all and find in page. All of these should work.

Right now the designer builds a tray-style context menu, rightButtomMenuStrip. It has ShowWindowMenuStrip ("显示窗口") and OutSystemMenuStrip ("退出系统"), but neither has a Click handler, and nothing ever shows that menu. With no NotifyIcon on the form, hiding the window through 隐藏窗体ToolStripMenuItem leaves the user with no way back. The fix is a NotifyIcon created against this.components that uses the form's own icon resource and the text "CI情报通". It is visible from the start, uses rightButtomMenuStrip as its ContextMenuStrip, and has a DoubleClick handler. I also wire the two menu entries to handlers. I need to check that components is created before this point. I'll write notifyIcon1_DoubleClick, ShowWindowMenuStrip_Click and OutSystemMenuStrip_Click in the form code so that showing makes the form visible again and exit actually quits.

The full-screen problem is in the designer. 全屏ToolStripMenuItem_Click branches on 全屏ToolStripMenuItem.Checked, but nothing ever flips Checked, so every click takes the same branch. I could toggle Checked by hand inside the handler. Setting CheckOnClick is simpler and keeps the menu's check mark honest. Because the item flips Checked before Click fires, the handler's existing branch then alternates between a borderless full screen and a sizable, maximized window. The comment in the handler needs to describe that ordering instead of saying the state never changes.

For the tab context menu I add mclosedAll, "关闭所有页签". It goes right after mclosedOther and before the separator and refresh entry, with the same 148-wide size as its siblings. Its handler, mclosedAll_Click, should leave zero tabs. Closing with no tabs open should simply do nothing, just as the existing close-selected item already does.

The browser commands 后退, 前进, 复制, 剪切, 粘贴, 全选 and 查找在当前页 go into the same drop-down that holds 隐藏窗体, 放大与缩小 and 停止. I place them between 停止 and 前一页面, using the same RightToLeft.No and 200-wide sizing as the neighbouring items, and give each a Click handler. Each handler must act on the currently selected tab's browser. The form code likely has a tempBrowser field, and the existing handlers around it may be a model. I still need to look at how they find the active browser. A missing or null browser should not crash a command when no tab is open. I also need matching private field declarations next to the others.

While in the form code I'm cleaning up two things nearby. Form1_Load calls redexml() again after the constructor already did, so the config loads twice and any failure message shows twice. The progress handler also tests tempBrowser.ReadyState rather than the ReadyState of the browser that raised the event. That second one belongs to the same "act on the right browser" theme as the new commands.

Tests should check that notifyIcon1 exists and that its ContextMenuStrip is the same object as rightButtomMenuStrip. After hiding through 隐藏窗体, raising the tray's double-click should make the form visible again, and the show-window entry should do the same. Under Mono the maximized state isn't read back correctly on 64-bit, so the test may need to force the reported state to match Windows before the double-click. Another test should confirm that mclosedAll is among menuStrip's items and that clicking it with three tabs leaves TabCount at 0. For full screen, two clicks should switch between the borderless and sizable states.